The generated wrappers in HouseLight, and the same pattern in other classes, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That no longer matches how the invoke binding treats that argument: it is an output-only slot that the runtime fills in. The wrappers should pass it in the way the binding expects, so the project builds again.

Nothing else should change. Native exceptions must still come back to the caller as managed exceptions, and boxed return values must still be unboxed only after that check.

Every wrapper in HouseLight follows the same shape. Examples are the CullingState getter, RefreshLightState, GetLightEnabled, OnEnable, OnDisable, ApplyQualityData, AssignLightComponent and the constructor. Each one checks `this` with Il2CppObjectBaseToPtrNotNull and declares a local IntPtr set to default. It then calls il2cpp_runtime_invoke with a null argument array and that local passed by `ref`, and hands the local to Il2CppException.RaiseExceptionIfNecessary. The two value-returning wrappers then unbox the result: one reads it as the CullingState getter's value, the other as a bool. The constructor first allocates with il2cpp_object_new through the chained `this(...)` call and then runs the native constructor the same way.

The exception pointer is something the runtime writes and the caller only reads afterwards. No wrapper ever puts a meaningful value into it before the call. So the honest contract for that parameter is `out`, and I expect the invoke binding now declares it that way. Once it does, every `ref` call site fails to compile. This is a signature mismatch, not a change in behaviour.

One option is to keep `ref` working by adding an overload or a thin adapter next to the binding. I don't want that. It would leave two ways to express the same contract, and callers would keep initializing a value that carries no meaning. The cleaner fix is to switch each call site to `out`.

I'll leave the `= default` and `IntPtr.Zero` initializations where they are. Assigning before passing as `out` is legal, so they cost nothing, and they keep the local at zero before the call. That probably matters if the native side leaves the slot untouched on success, which is worth a look in the binding. The order also stays as it is: RaiseExceptionIfNecessary runs before anything touches `result`. This is what keeps the unboxing in the CullingState getter and GetLightEnabled from reading a bad pointer after a native throw. The comments beside those calls describe exactly that and stay accurate.

The same edit has to reach every wrapper that calls il2cpp_runtime_invoke. That includes ConsoleButtonSwapHandler's string getters and constructor, and FontFallbackData's static instance getter, which passes IntPtr.Zero as the instance, along with its OnDestroy, CleanUp and constructor. It also includes PlatformDisplayMap's methods and constructor and CullingAgent's Awake and the methods after it, plus further files. Those use different local names such as exc, intPtr and zero, and some pass a typed null cast to void**. Only the parameter modifier changes in each case, and I'll search the whole project so no `ref` call site is left behind, because any leftover one stops the build.

The first check is a clean build. Beyond that, a test should pin down three things. A native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary. A call that succeeds does not raise. The value-returning wrappers still return the unboxed value, for example GetLightEnabled giving the correct bool, and FontFallbackData's instance getter still giving null when the native result is zero. Constructing a HouseLight should also still run the native constructor without raising.